Lost pets spawned in NewLife have their movement speed scaled by OfficeSellBack, a factor that looks like it belongs to office sell-back pricing and has nothing to do with movement. Lost pets should move at a deliberately slower pace that does not shift whenever that unrelated value is tuned.

When a lost pet spawns, the code builds an actor with MakeActor, tags it with CaseId = key, and then multiplies g.Speed by OfficeSellBack. Judging by its name, that value probably belongs to office selling, so pet speed is coupled to something unrelated. Any future change to sell-back pricing would quietly make lost pets faster or slower, or even stop them if it were ever zero. The evident intent is a calmer wandering pet, so I want a fixed slowdown factor.

I'll replace the multiplier with a literal 0.6f. I considered adding a named constant, but this is a single use next to other inline tuning values such as the 8-unit roaming radius, so a literal fits. I still need to check whether OfficeSellBack is used elsewhere for its real purpose, and it should stay for that use. A test should confirm a spawned lost pet's Speed equals the home's base speed times 0.6, regardless of OfficeSellBack.